When the search results are shown under Mono, there is no icon column: the icon data that each result carries never appears in the grid, although it shows up when the program runs on .NET. I want every search result to show its icon on both runtimes, with exactly one icon column, not a missing one on Mono and not a doubled one on .NET. The icon is the quickest visual cue for telling results apart, so the grid should look and behave the same wherever the program runs.

The search results grid, dataGridViewSearchResults, has no columns declared in InitializeComponent, so it probably gets all of them from auto-generation when its data source is bound. On .NET that makes an image column for the byte[] icon data. Mono's DataGridView generates no column for a byte[] property at all. So the icon is silently dropped there, while every other column appears as usual.

I could turn off auto-generation and declare every column by hand, but that means keeping a full column list in step with the result type for the sake of one property. I could also convert the icon to an Image in the data being bound, but that pushes a display concern into the model. The smaller fix is to declare just one DataGridViewImageColumn, with DataPropertyName "Icon", and add it to the grid's Columns in the designer code. On Mono, auto-generation then fills in the other columns around it. On .NET, the runtime does not generate a second bound column for a property that already has a column with that DataPropertyName, so the icon still appears once. I'll leave a comment saying why this one column is declared by hand, or someone will later delete it as redundant.

The column is added before any data is bound, so it probably ends up as the first column. That is a sensible place for an icon, but I should check that nothing in the code refers to result columns by index. I'm also naming the column "Icon", so any lookup by name will find it. Results with no icon data still need checking on both runtimes. A test should bind a few results and assert that exactly one column is bound to Icon, that it is an image column, and that the other expected columns are still generated.